When a kid in the Calterel bus scene is fully cured and then catches a new ailment, the new ailment does not stay the way it should. It should start from scratch: the kid keeps it, shows its symptoms such as the head sweat, and holds it until it is cured again.

Step 3 of the cure in AvatarController is the full cure. It sets ailment to AILMENTS.NULL and removes the bandages, but it never resets cureStep. A later InflictAilment therefore starts with the cure progress the previous ailment left behind. That stale step probably makes the new ailment look already cured, or makes the cure logic skip it. The right fix is to clear cureStep to 0 in the full-cure branch, next to the ailment reset, and to update the comment to match. I prefer that to resetting inside InflictAilment, because the full cure is what ends the old ailment, and the comment there already lists what gets cleared.

The test inflicts SICK, runs DoCure(3), then inflicts FEVER. It must show that GetAilment returns FEVER and that the HeadSicknessSweat slot has an attachment. For that check to work, the test scene's kid skeleton asset needs slotNames that include the head sickness, scratch, bump and bandage slots, so the slot lookups find something. The test should also assert that Debug.exceptions stays empty.